The packet deserializer in the Polygraph code has its own private helper that loops over Stream.Read until a fixed-size buffer is full. The framework now provides this behaviour itself. The duplicate loop should go, and each fixed-size read should use the built-in facility. A short or truncated stream must still make Deserialize return null.

Today DataPointPacket.Deserialize reads a 4-byte sequence number, a second 4-byte field, and then an 8-byte value for each channel. Each read goes through a private ReadFully method. That method keeps calling stream.Read until the buffer is full. It returns false as soon as Read returns zero or less, and the caller then returns null. The logic is correct, but it repeats what Stream.ReadAtLeast already does. I'd rather not maintain a hand-written loop.

I'll call ReadAtLeast with minimumBytes set to the buffer length and throwOnEndOfStream set to false. Then I compare the returned count against tmp.Length. With that flag it returns a shorter count at end of stream instead of throwing EndOfStreamException. That keeps the existing return-null path, and I don't have to depend on the surrounding try block. ReadExactly would be tidier, but it throws on truncation and would change that behaviour. ReadAtLeast probably needs .NET 7 or later, so the target framework still needs a check.

Tests should cover three cases: a complete packet, a stream cut off inside the header, and a stream cut off inside a channel value. The truncated cases should return null, and so should a stream that hands back bytes in small chunks but then runs out early.